In the rigorous line rating settings model, the nullable integer and boolean settings (the pressure drop correlations, number of cells, friction factor, static head, swage and tee methods, and the two tee area flags) cannot round-trip a null. Setting one to null stores an empty value, and the next read throws a FormatException instead of returning null. So clearing a setting, or loading a file where it is blank, breaks whoever reads it. Reading an empty value should yield null, while populated values keep parsing as they do now.

Each of these properties is declared as int? or bool?, but the getter is a bare int.Parse or bool.Parse on this[name].Value. That means the getter can never produce null. The setter writes value.ToString(), and for a null Nullable<T> that gives an empty string. So assigning null persists "", and the next read passes "" to the parser, which throws FormatException. The existing doc comment on PressureDropCorrelationLevel states this outright, and the comment on the tee bool flags says the empty value "cannot be read back". The nullable type promises something the getter doesn't deliver.

The fix goes in the getter. It reads the stored string once into a local. If string.IsNullOrEmpty is true it returns null, with an explicit (int?) or (bool?) cast so the conditional expression has a type. Otherwise it falls through to the same parse as before. I'm leaving the setters alone, because storing "" for null is already a sensible encoding and existing saved files may contain it. I'm checking IsNullOrEmpty rather than only "" in case the element's Value comes back null for a missing or unset entry. I'm not switching to TryParse. Quietly turning garbage like "abc" into null would hide corrupt configuration, and a non-empty unparseable value should still throw the way it does today.

There is a more general approach the code seems to invite, such as a shared helper taking the key name. With thirteen near-identical one-line properties, I'm choosing to keep the inline style the file already uses, so each property stays self-contained and consistent with its neighbours. The double properties such as SwageTransitionFactor and TeeSwageTransitionFactor are non-nullable and parse with InvariantCulture. They aren't affected, and I'm leaving them as they are. The int parses stay culture-default as before, and plain digit strings parse the same either way.

Now for edge cases. Whitespace-only values such as " " are not caught by IsNullOrEmpty and will still throw. That matches the current strictness, and the setter never writes them. bool.ToString writes "True" or "False", and bool.Parse accepts either case, so non-null booleans round-trip unchanged. Callers that previously relied on an exception, or assumed .Value was always present, now receive null. Consumers that do .Value on these properties, or cast them to int, probably need a look so they handle null or apply the PrefsDefaultValue fallback. How that default attribute gets applied when the stored value is empty is also worth checking, since an empty string might previously have been overwritten by defaults somewhere else.

The doc comments need updating. The PressureDropCorrelationLevel summary should say that setting null stores an empty value, which reads back as null. The note about the tee bool flags changes from "cannot be read back" to "reads back as null". The remark about bool.Parse accepting either spelling still holds.

Tests should pin down several things. For one int? and one bool? property, setting null and reading back returns null with no exception. Setting a concrete value like 3 or true round-trips exactly. A raw stored empty string reads as null. A stored non-numeric string still throws FormatException, so the strictness on bad data stays locked in.